The message handling in this file uses bare numeric IDs: a case on 10000 for role info and a login request written with 60005. Those numbers are hard to read and can drift from the shared definitions. The file should refer to the project's named message identifiers, matching the other network handlers.

Right now the receive switch matches role info on the literal 10000. The login sender calls BeginWrite with (ushort)60005, then writes the app version byte and the stored username and password. Other handlers are moving from literals like 51000, 20001, 12000/12001 and 21000/21001 to members of MessageIdentifiers.MessageHeader. I want the same here, so that a grep for a message name finds every place it is sent or handled. I'll use MessageHeader.ROLE_INFO for the case and MsgID.EN_X_LOGIN_C2S_REQ for the login request. That assumes the constants already exist and hold exactly 10000 and 60005, which I still need to check.

The case label must be a compile-time constant of a type the switch accepts. For the login write I keep the (ushort) cast, since I haven't confirmed MsgID's underlying type. The mission file dropped its cast, but I won't copy that here. Behaviour shouldn't change. A test should confirm that the login packet still carries ID 60005 and that a 10000 message still fills RoleInfo.